When adding or updating a resource property fails with an exception, the error appears only on the status bar and the form event still goes through as if it had succeeded. A failed add or update should stop the event so the form doesn't carry on as though the save worked.

In the ResourceProperty event handlers, the add path and the update path each have a catch block. That block formats a translated message, DORBEFEN_AddError or DORBEFEN_UpdateError, plus the exception text, and shows it on the status bar as a short error. The comments say outright that the bubble flag is left alone there. So when the save throws, the event still bubbles and SAP Business One behaves as if the operation completed. The fix is to set the bubble flag to false in both catch blocks, the same way the handler probably already does elsewhere with SetBubbleEvent.

I'm calling SetBubbleEvent(false) before the status bar message. That way the flag is set even if setting the status bar text itself throws. I'm not changing the message text or severity, and I'm updating both comments to match. A test should force an exception in add and in update, then check two things: the bubble flag ends up false, and the error message still appears. The success path should keep bubbling as it does now.